Three problems in the media-item control. Opening a file's cover image to check it keeps that image file locked, so it cannot be moved, renamed or deleted while the app runs. Text tags such as the title are decoded through the system's default code page, so characters outside it (Chinese, Cyrillic and so on) come out garbled. Deleting a list item can hang the app or throw when no visible item remains to select. Each should work: files stay free, tags keep every character, and deletion never hangs.

In the metadata reader, the cover-art path is checked with System.Drawing.Image.FromFile, and the resulting image is never disposed. GDI+ holds the file open until the object is finalised, which explains the lock. Wrapping the image in a using block keeps the existing behaviour of setting metaInfo.ImagePath and returning, but releases the handle straight away. For other tags, the code runs Encoding.Convert from UTF8 to Default and then decodes with Default. That round trip drops anything the ANSI code page cannot represent. Since the bytes are UTF-8 already, decoding them directly with Encoding.UTF8 is both simpler and lossless. The TrimEnd('\0') stays in place.

The selection loop after a delete starts at tempIndex. It steps -1 when that equals ItemsList.Count and +1 otherwise, and it runs until SelectedItem is non-null. Walking forward, once i reaches Count it is decremented, but step stays +1. If the last item is invisible, i just bounces between Count-1 and Count forever. Walking backward with nothing visible, i reaches -1 and indexing throws. I want the forward search to turn around at the end by setting step to -1 when clamping, so it then covers every earlier item. The loop should also stop once i drops below zero, leaving SelectedItem null when nothing is visible. Turning around rechecks Count-1, which is harmless.

One thing still needs a look. If the list is empty after the delete, i starts at 0, which equals Count. Clamping then makes it -1 before the visibility check, so index -1 is read. I should confirm the caller guards against that case. Tests should cover several things: a trailing invisible item with visible items before it, which should select the nearest earlier visible one; all items invisible, which should leave the selection null without hanging; a non-ASCII UTF-8 title, which should round-trip; and the cover file, which should be deletable after its metadata is read.